Networked and AI turns describe each action with bare numbers. 0 means move, 1 means attack, and so on up to 12 for end turn. The sender in SelectTile, the playback switch, and the AI event builders each repeat these numbers, and they agree only by convention and a comment. One mistyped or reordered number can make a peer replay the wrong action without any error. I want every sender and receiver to name the action it means, so the code reads clearly and mismatches are much harder to write. The values sent over the wire must not change.

Today GameController passes a literal int as the last argument to eventManager.PackageTurnEvent: 0 for move, 1 for attack, 2 fly, 3 shoot, 4 relic, 9, 10 and 11 for the three casts, 5 bridge, 6 add unit, 7 change to animal, and 12 for the end-of-turn event sent from both ChangeTurn paths. The playback method switches on theEvent.action using the same literals. A comment above it lists the mapping and warns that both sides must use the same numbers. The AI classes build TurnEvent objects with the same literals for spawn, bridge, transform, relic, move, attack and shoot.

The problem is that the mapping exists only as that comment. Nothing ties 4 in SelectTile to case 4 in playback, or to the 4 in the AI movement code. Code 8 is not used at all, which shows how easy it is to lose track. A typo would compile, and the peer would replay a different action, for example a shoot instead of a relic capture.

I'll use the named eventType values on TurnEvent and cast them to int wherever an action is packaged, assigned or matched. The cast keeps the action field and the PackageTurnEvent signatures as int, so serialization and the event manager don't need to change. A cast enum member is a constant expression, so it still works as a switch case label. I could make action itself an enum, but that would touch the serialized field and every consumer, and it would risk the wire format. Separate int constants would work too, but an enum groups the codes in one place and makes a missing or duplicate value easier to notice. The names follow the existing meanings: move, attack, fly, shoot, relic, bridge, addUnit, toAnimal for the change action, castLand, castObstacle, castLandSteal, and changeTurn for end turn.

The main risk is values. Every member has to equal the number it replaces, including the gap at 8, or peers on older builds and any recorded events will decode incorrectly. I still need to check the enum declaration against the old comment, member by member. The playback switch also has to keep its distinct cases: if two members shared a value, the compiler would reject the switch, which is a useful check in itself. I'll keep the short trailing comments on the cases, replace the long mapping comment with a pointer to the enum, and update the AI comment that explained 4, 0 and 1, since the names now say that.

Other places that build TurnEvent objects with literals need the same treatment. These are the AI spawn generator, the bridge and transform generators, and both AI move-selection routines that pick relic, move, attack or shoot. If any sender in the project still uses raw numbers, it should change as well. Searching for PackageTurnEvent calls and for assignments to action will probably find any I've missed.

A test should fix each eventType member to its numeric value, 0 through 7 and 9 through 12, so no one can silently reorder the enum. It should also round-trip a packaged event of each kind through the playback switch and confirm that the matching handler runs, for example that relic calls CaptureRelic and changeTurn calls ChangeTurn. For the AI, checking that a generated spawn, bridge or transform event carries the expected int value covers those paths.